When a document's lines carry no real reference, the list of referenced documents for a sales document can also pick up deferred invoice 1. That invoice has nothing to do with the document. The list should show only the documents the lines truly refer to, and a test should lock this in.

The test builds a sales document whose lines point at one referenced document, Rif. It then checks that DVT.ItemListDocRif(T.ID) returns exactly one row whose IDDocVendTestata is Rif.ID. The case that breaks is this: in the view the list reads from, deferred invoice 1 probably appears as -1. That is the same value that lines 1 and 2 carry when they refer to nothing. So as soon as a DocRifatTestata row with ID 1 exists, the no-reference lines look as if they point at it, and the list gains an extra row. The query behind ItemListDocRif probably needs to tell the two apart, and that fix still needs a look elsewhere.

In the test, I force a DocRifatTestata row with IDDocRifatTestata 1 for T.IDPV with CodTipo 2. I do this under IDENTITY_INSERT, deleting any existing row with that ID first, so the collision always exists whatever state the fixture database is in. I place it just before the ItemListDocRif call. The existing Single() assertion then pins down that only Rif comes back.